When a user explicitly chooses a social profile for a contact (picks one, chooses "none", or detaches a force-linked profile), the choice is ignored if a verified profile is already stored. Explicit user choices should always replace the existing entry.

Weaker currently returns true straight away only when the new profile's ConnectionSource is ForceReset. In every other case it falls through to the remaining checks. The comment states the rule: a verified profile is never overwritten by another verified one. That rule is right for automatic matches. It is wrong when the user has acted, because a picked profile, a "none" selection, or the empty profile that detaches a force-linked one is probably judged as just another candidate and loses to the stored verified entry. The user's action then silently does nothing.

The simplest fix is to widen the early return so that YourChoice and Manually are treated like ForceReset. I'll update the comment to say this. I'm not adding a new source value, because these enum members already mark user intent. A test should check three things. A YourChoice or Manually profile, including an empty or "none" one, replaces a verified existing profile. An automatic verified profile still cannot overwrite another verified one. ForceReset still always replaces.